Two tests in the match test class do the same thing by hand. Each one befriends Bob, opens a custom room from the hall's battle button, invites Bob and waits for him to take the second place. The copies have drifted apart. One checks that Alice shows in the first teammate slot and that the invite carries Alice's id. The other skips both checks. I want that setup written once and shared, so both tests run the same fully checked steps, and later room tests can reuse it instead of copying it again.

Right now two tests in MatchTests open a custom room with their own copies of the same steps. Each calls Befriend(alice, bob.Id), clicks the hall's Battle button and then btnCustom, presses btnInvite on Bob's friend row, has bob send tos_player_room_reply_invite with ret = 1, and waits until teammateItem1 reads "Bob". The first copy also waits for teammateItem0 to read "Alice" before it invites, and it asserts that the toc_player_room_be_invited Bob gets names alice.Id. The second copy calls bob.Get<toc_player_room_be_invited>() and ignores what comes back. It also never waits for the room to show Alice before clicking invite. That missing wait is probably a latent race: the invite button may be pressed before the room has been built.

I'll move the fuller version into a private helper next to the other setup helpers, such as the one that opens a team room. It takes the Role and the WireClient, and both tests call it. I could have kept the second test's shorter form and used that as the shared body, but the stricter version costs nothing. It also adds the wait on the first slot, which makes the shared setup more deterministic. The helper can't be static like OpenMatchRoom, because it uses Befriend and possibly other instance state, so I'll make it an instance method. The comment will say what it sets up: a custom room with Bob in the second place.

One thing to check is the second test's next step, bob.Get<toc_player_room_join_player>(). The helper consumes only the be_invited message from Bob's queue, and the old inline code did the same, so the join_player message should still be there afterward. I assume Get returns the next message of that type, which is probably how it works, but it's worth confirming. The stricter assertions could also fail in the second test if its setup behaved differently. Both tests start from CreateRoleAndEnter with the same names, though, so that seems unlikely.

No production code changes. This is a refactor of the tests only. Both tests need to keep passing, and together they should pin down the same custom-room flow: Alice fills the first slot, the invite reaches Bob with Alice's id, and Bob takes the second slot once he accepts. The rest of each test stays as it is. That covers the model button flow in the first test and the non-host all_ai rejection with "只有房主可以操作" in the second.